A timer's background thread keeps running after Stop_TimerInstance, for as long as the object exists. This means a stopped timer that the caller drops can never be collected, and each discarded timer leaves a thread behind. Stopping should end the thread. Calling Start_TimerInstance again on a stopped timer should still work and give the same ticking as before. The sibling timer class should behave the same way.

Right now one background thread runs RunTimer for the object's whole lifetime. It waits IntervalSec in one-second steps and hands each tick to another thread. Stop_TimerInstance only clears AllowDelay, waits one second so pending breakable delays see it, sets Enabled to false and resets AllowDelay. The loop keeps waiting and never exits. Because that live thread references the instance, a stopped timer stays reachable.

The loop already has a CloseTimer flag, so I'll have Stop set it alongside AllowDelay and then Join TimerThread, so the thread has actually ended when Stop returns. The Join comes after the one-second wait and after Enabled is cleared. Since the loop waits in one-second steps, it probably notices the flag within about a step. Handlers run on their own threads, so Stop called from a handler probably does not join its own thread, though that needs a check. A Thread can't be restarted, so Start_TimerInstance has to check TimerThread.IsAlive. If the thread has ended, it clears CloseTimer and creates and starts a new background thread before the existing delay and enable logic. The doc comment should then say the thread runs until Stop_TimerInstance. The other timer class gets the same treatment.

A test should pin down three things: after Stop the thread is no longer alive, a later Start makes ticks fire again, and a stopped, dropped timer can be collected.